When a bill is saved, its total quantity is taken from the grid's quantity column, or from the selection-quantity column depending on the display mode. The grid now reports its mode through the dress grid's own modes, so the old check fails. Totals must be right in every mode.

Today `_BillData["qty"]` compares `_BillForm.Grid.DisplayMode` with `Carpa.Core.DisplayMode.Select`. When the modes differ it uses the summary of the "qty" column. Otherwise it uses the summary of "qtySelect". Either way it falls back to 0 when the summary is null. Related code is moving to new grid and dialog APIs. `MessageBox.Confirm` callbacks now take a bool, text blocks use `Content`, and report modes go through `ReportCommon`. So `DisplayMode` on this grid is probably typed as `DressDisplayMode` now. A comparison against the old framework enum then either does not compile or never matches, and the bill total would always come from the wrong column in the selection-style view.

I'll compare against `DressDisplayMode.Master` and keep the two column choices and the null-to-zero fallbacks as they are. I still need to confirm that `Master` is the mode in which "qtySelect" is the visible quantity column. I also want to search for other comparisons with `Carpa.Core.DisplayMode.Select` on dress grids, since they likely need the same change. A test should pin down three cases. In master mode, qty equals the "qtySelect" summary. In any other mode, qty equals the "qty" summary. An empty grid yields 0.